The generic map types used all over the report data set code have names that say nothing about what they are, so fields, cache accessors and overrides are hard to read and review. A maintainer sees a value cache typed with an unclear name and has to look it up to learn it is a key/value map. I want the two map types, the keyed map and the int-keyed map, to have descriptive names everywhere they appear. That includes this adapter's caches and its overrides of the base data set's cache accessors. Behaviour must stay exactly the same: this is a readability change only.

In this class the value caches are typed with z1uZ: x94Q and xa5Q hold the list caches for doubles and nullable decimals, and xxLQ and xyLQ are zQuZ lists of such maps, one per group data set. getCache and getCache_decimal return null when currentDataSet is null. When xJ4Q is non-zero they build xw4Q empty maps on first use. When xJ4Q is 0 they hand back the current data set's own map for that gds. getListCache and getListCache_decimal follow the same split against hcDataSet. Further down, the name-to-index map xy4Q is rebuilt as a z1uZ<string, int> when xz4Q is false and xs4Q is set.

The problem is only the name. z1uZ, and its int-keyed sibling z4uZ, tell a reader nothing. I'm renaming them to JavaMap and IntMap so a declaration reads as what it is. The rename has to happen in one step across the project. These four accessors override abstract methods in zXhZ, so their return types must match the base declarations exactly. zXhZ, z5hZ, ReportDataSet, DataSetGroup and the codecs xref code all need the same substitution, or the build breaks. z4uZ does not appear in this class, but it sits next to z1uZ in zXhZ, z5hZ and the codecs code, so both renames go together. Probably the cleanest way is to rename the type definitions themselves and then fix every use.

I considered two cheaper routes. A per-file using alias would leave both names alive and make grepping worse. Swapping in Dictionary<,> would change semantics. The code calls @get on these collections, and the BCL indexer probably differs on missing keys and iteration order, so a direct swap risks silent behaviour changes in the caches. Keeping the same type under a clearer name avoids all of that.

There are a few edge cases. This file spells the decimal variants as System.Nullable<decimal> while zXhZ writes decimal?. Those are the same type, so the overrides still match once both sides use the new map name. The xy4Q field is declared somewhere other than the hunk I'm editing, maybe here or in a base class. Its declaration must be updated too, or assigning a JavaMap<string, int> to a z1uZ-typed field will not compile. Nothing in the control flow moves. The null guards, the xJ4Q == 0 choice between currentDataSet.xxLQ and the local list, SetCount(xw4Q), and the backwards walk that lets the lowest index win on repeated names all stay as they are.

Beyond the files already listed, I still need to search the rest of the project for any remaining z1uZ and z4uZ uses: other zXhZ subclasses, partial class parts, and reflection or string-based lookups of the type name. Those strings would not fail at compile time. Any serialization that records the type name also needs a look.

For tests, a clean build is the main check, since mismatched overrides fail loudly. On top of that, existing cache behaviour should be pinned. getCache returns null without a current data set. With xJ4Q non-zero, each gds gets its own distinct, initially empty map, created once and reused on later calls. With xJ4Q at 0, the returned map is the very instance held by the current data set. The same pattern applies to getListCache against hcDataSet. A test on the rebuilt name map should confirm that a duplicated field name resolves to its lowest index.